The settings type in the Myriad database library is named DatabaseSettingsClass, while the property that holds it and every reader of it say DatabaseSettings. Callers stumble over the mismatch and the "Class" suffix looks out of place. I want the public type named DatabaseSettings, matching its property, and I want the settings to live on the shared database base class so every database object carries them. Nothing stored in the Settings table may change: station settings must read and write under exactly the same names as today.

In this file, writing station info builds the @CallSignName and @ApiKeyName parameters from the shared helper DatabaseSettingsClass.SettingName with the station id. ReadStationEnablerCodeAsync reads Station.EnablerFeatures the same way, through the instance property DatabaseSettings together with the type-qualified SettingName. So one line mixes the property name and the type name. I am renaming the type to DatabaseSettings across all its partial files, including the nested MediaSettings and SchedulingSettings owners, and moving the DatabaseSettings property from the concrete database class up to MyriadDatabaseBase.

I could have kept the type name and renamed the property, or spelled the calls out with the full namespace. Both leave the awkward suffix in the public surface, so I am not doing that. Once the property and its type share a name, a call like DatabaseSettings.SettingName(...) inside these methods is a reference through the member name. VB handles that case when the property's type has the same name, so the shared call should resolve to the type. I still need to check that the build raises no warning about reaching a shared member through an instance.

Everything that names DatabaseSettingsClass has to follow: the settings read and write methods, the result wrapper's WriteDatabaseSettingsAsync, the station list reader, and the doc comment in StationSettings. Callers in other projects probably use the old name too and still need a look. Moving the property to the base class should give each database object its own fresh settings instance, which I should confirm. A test should check that SettingName still yields the same "Name@Station" keys for Station.CallSign, Station.BRApiKey and Station.EnablerFeatures, so saved call signs and API keys, and values read back such as the enabler features, land on the same rows as before.